In the camera height adjustment, the temporary `angleTan` holds an angle in degrees, not a tangent, so the name misleads anyone reading the maths. The calculation should read plainly next to its explanatory comment, and its results must stay exactly the same.

Right now the code measures `angle` with `Vector3.Angle` between the camera's forward vector and that vector flattened onto the horizontal plane. It then stores `90f - angle` in `angleTan` and computes `yAdjust` as `distance` divided by `Mathf.Tan(angleTan * Mathf.Deg2Rad)`. The comment above already explains that tan(90 − angle) is the reciprocal of tan(angle). Because the variable is named as if it held a tangent, a reader has to stop and check whether the tangent is being taken twice. Inlining `(90f - angle)` into the `Mathf.Tan` call removes that misleading name and puts the maths directly under the comment that describes it.

Rewriting this as `distance * Mathf.Tan(angle * Mathf.Deg2Rad)` is tempting, but it is not a pure cleanup. At angle 90, which the comment flags as a divide by zero, it can give a different result. Keeping the reciprocal form leaves every input producing the same value. The sign handling that follows is unchanged. A test should pin `yAdjust` for a few angles and distances, for example 45° giving a value equal to `distance`, before and after the edit.